The test fixture cannot support tests of the startup path: the shipped settings being read, the login screen, the Settings dialog and the About box. If a test re-reads AppSettings.dat, every later test talks to the shipped web server and LBS port instead of the in-process quote server. If the login form has been closed and disposed, tests cannot reopen it. Any code path that raises an alert opens a modal message box that blocks the test. Tests need a dependable way to return to the test server configuration, reach a live login screen, and capture alert texts.

Today `QuoteServerFixture.Start` does its work only on the first call, guarded by `m_bStarted`. That first call picks three free ports, starts `QuoteServer.Program`, runs `Utilities.ReadSettings()`, and then points `AppConstants` at 127.0.0.1, the chosen LBS port, the chosen HTTP port and `/MVMP`. Every later call does nothing. So once any test runs `Utilities.ReadSettings()` itself, the shipped values from AppSettings.dat overwrite the overrides and stay in place. A startup test that checks the shipped file (127.0.0.1:8765, port 7778) would leave every following test aimed at the wrong server.

The fix I want is for `Start` to reapply the overrides on every call while still starting the server only once. To do that I keep the LBS and HTTP ports in static fields, `m_nLbs` and `m_nHttp`, and use `m_nHttp == 0` as the "not started" test, which makes the bool unnecessary. `ReadSettings` stays inside the one-time block, followed by the overrides, so the order on the first call is the same as before. A test that reads the shipped settings then only needs a `finally` that calls `Start()` to put things back. I considered having those tests save and restore the `AppConstants` fields themselves, but that spreads knowledge of which fields matter across every test. Re-running the whole start, server included, would leak servers and ports.

The login handling in `Login` only creates `frmLogin` when `AppConstants.fLogin` is null. A form that has been closed is probably disposed but still referenced, and touching its controls would then fail. I am moving this into a public `LoginScreen()` that also rebuilds the form when `IsDisposed` is true, shows it, and returns it. `Login` calls it, and the new tests use it to reach `btnSettings_Click` and `btnAbout_Click` on a live form the way the program would.

The Settings save path calls `AppConstants.ShowAlert`, which opens a modal message box. A modal box blocks the thread the test runs on, so the test cannot close it afterwards. The helper `Alerts(Action)` starts a 100 ms timer before running the action. Its tick fires inside the modal loop, looks for open forms whose type name contains "MessageBox", records their text and closes them. The tick copies `Application.OpenForms` into a list first, because closing a form changes that collection while it is being walked. Where the message text lives is unclear, so I join the text of every child control with the private `msgbox_text` field. Tests then match with `Contains` rather than equality. Whether `Field<string>` copes with a box that lacks that field still needs a look. The timer is stopped and disposed in a `finally`, so a throwing action does not leave it running and closing boxes in later tests.

For the other file, the startup tests should pin down several things. The shipped AppSettings.dat must yield the expected web server, virtual directory, LBS address and port. The login controls must sit on `PanelLogin`. Saving settings must raise "System settings saved.", write `webserver=127.0.0.1:9999` into the file and clear `fUserSettings`. The About box must show version 3.5 and clear `fAbout` when closed.

The settings-save test must restore the shipped file, and both settings tests must call `Start()` in `finally`. That guarantees the tests after them see the test server again.